In the time-trial test scene, the timer in the HUD does not switch to an out-of-time message once the time runs out. The level-failed and level-completed sounds also play at a volume the scene never sets. The scene should show "Too slow" in the timer and play these end-of-game sounds at 0.8 volume, so the tests can check both.

The Scenes helper builds the test level. It sets up the objective with levelProgress and the completed and failed sounds, but leaves endGameEffectVolume at its default. The HUD's TimeCounter gets a UITopPanelTimeTrialCounter with no outOfTimeTextId. So when the trial runs out, the counter probably has no localized text to show, and the end sound plays at whatever default the component uses. Both behaviours exist in the runtime components. The scene just doesn't set them, the same way it already sets collectItemWarningId to 25 on the warning.

I'll set endGameEffectVolume to 0.8 next to the sound clips, and set outOfTimeTextId to 10 inline where the counter is added. I need to check that text id 10 maps to "Too slow" in the test localization, since TimeHeader expects that same string. The test should run past the 3-second goal and assert the TimeCounter text. After exiting, it should find the last SoundPoolController AudioSource whose clip is "level-failed" and assert its volume is 0.8.